Romberg integration in the closed-interval routine and in the open, infinite-range routine gives poor results while it is still extrapolating with only a few refinements. For example, 1/(1+x²) over [0, 4] with five points should land near atan(4), and e^-x from 1 to infinity with three points should land near e^-1. Both routines should extrapolate from consistent step sizes and from the latest estimates, so that early results are accurate.

Each pass of the refinement loop appends a new estimate to S and a step value to h. Once j reaches N_1, Neville extrapolation to zero runs on N_1 of those pairs. The closed routine stores (x_2-x_1)/4^(j+1) for step j, and the open routine stores h1/9^(j+1). That exponent is probably one too high relative to how the first entry of h is set up. Then the ratio between the first stored step and the second would not be the 4 (closed) or 9 (open) that the trapezoid and midpoint refinements actually produce. Storing /4^j and /9^j makes the shrink factor uniform from the first entry onward.

The window also looks wrong. At iteration j it takes GetRange(j-N_1, N_1), which covers indices j-N_1 through j-1. If S already holds the estimate for pass j, as the appends before the extrapolation suggest, then the newest and best estimate is left out. Shifting the start to j-N_1+1 makes the window end at j. At the first extrapolation, j = N_1, the window runs from index 1 to N_1, which needs N_1+1 entries. That should hold if S and h each get one entry per pass plus an initial one, but it still needs a check. The convergence test divides by ss[j-N_1]; that stays valid because ss gets its first entry at j = N_1. Both routines share this pattern, so I fix them the same way.

The tests should use small point counts so that the early extrapolations decide the result. Romberg(5, 1e-6) in closed form on 1/(1+x²) over [0, 4] should be within 1e-5 of atan(4). Romberg(3, 1e-3) with the open-infinity routine on e^-x from 1 should be within 1e-4 of e^-1.